Several MainFormTests suites repeat the same two steps every time they switch the form between degrees and DMS: click the radio button, then pump the message loop. That duplication makes the tests noisy and easy to get wrong. The tests should read as a single "choose this mode" step.

In this test, and in its siblings for the other forms, DegreesAndDmsCarryTheAreaOverBothWays switches modes by finding a RadioButton by name, calling PerformClick, and then calling FormDriver.Pump. Each switch takes two lines, and leaving out the Pump would probably let the assertions run before the form handled the click. The shared base class, MainFormTestBase, already holds helpers such as Field. A protected helper there that takes the radio button's name, clicks it and pumps serves every derived test class at once. Wrapping only the click would still leave the Pump to callers, so the helper has to do both.

The behaviour must not change. The helper runs the same two calls in the same order. The assertions on the D/M/S text boxes and the AssertDegrees values stay as they are, so they still pin down the round-trip conversion. Only the mode-switch lines change, in this file and in the matching tests for the other forms.